The WMI class setup code in the update operations passes the Key qualifier value with an explicit object cast on each Qualifiers.Add call. The cast is redundant noise and makes these definitions harder to read. Drop the cast so the calls read cleanly, while each class still defines the same key properties and keeps the same instance identity.

When the code builds the WMI classes, it marks one property on each as the instance identity: NCUpdateList, UpToDateRate and SWBReleaseID. It does this with Qualifiers.Add("Key", (object)true) before calling Put(). The value parameter of that Add overload is probably typed object, so a bool literal converts implicitly and the explicit cast does nothing. Passing plain true should bind to the same overload and box to the same value. The class schema, the key qualifiers, and ExecutionReturnCode staying unkeyed should all come out unchanged.

The one thing I have to confirm is that no other Add overload would be preferred for a bool argument. The only risk is a compile-time binding change, so I'll check the overloads on QualifierDataCollection before relying on this. The same cleanup is probably happening in the other files. A useful test creates the classes and asserts that each named property still carries a Key qualifier whose value is true, and that ExecutionReturnCode has none.